The bad-fridge trap fight uses the wrong fight advantages. If the party ate nothing, it should get a sneak attack on the enemy. If it ate anything, the fight should count as poisoned. At present these outcomes map to CaptureAfterDefeat and Ambush, which do not fit what the dialogue tells the player. This file also should not depend on the TFTool namespace.

When EatTimeCount reaches 3, the handler reads EatNumCount and calls AttackEnemy with the player-advantage flag set only when eatNum is 0. It then passes CaptureAfterDefeat for that case and Ambush otherwise, with a value of 1 or eatNum*0.5. The dialogue says "we kept a trick in reserve" and "the food was poisoned," so the enum choices disagree with what the player is told. I am switching them to FightAdvantage.sneakAttack and FightAdvantage.Poison. The player flag, the value expression and the talk lines stay as they are. I am also updating the comment so it describes the sneak attack.

The advantage names now live outside TFTool, and elsewhere the cursor, fight-state and buff enums are being renamed at the same time. That means the TFTool using can go from this file. I still need to check that nothing else here relies on it. A test should pin down that eatNum 0 starts a player sneakAttack with value 1, and that eatNum 2 starts a Poison fight with value 1.